The intro screen's input handling is hard to read. Both the "continue" branch and the Escape branch find the last interactable level button with a predicate that stores `true` in a local and compares against it. The variables have generic, numbered names such as `button2`, `gameObject`, `gameObject2` and `highestValue`, which hide what they hold. I want this code cleaned up so that its intent is clear at a glance. The behaviour must stay exactly the same: the same button is chosen, the same persistent data is created, and the same level or menu loads.

In IntroScreen, the input handling has two branches that each look up the last interactable button in `RightScreen.ButtonsList` using `FindLast`. The predicate declares `bool result = true` and returns `btn.interactable == result`. That is a long way of returning `btn.interactable`, and it makes a reader stop and wonder whether something subtler is going on. After finding the button, the first branch reads the "highestfinishedLevel" save value into `highestValue`. When that value equals the scene file name of the last entry in `LevelSetup.Levels`, it creates a "PersistentData" object carrying a `CrossLevelData`, records the button's level filename as `PrevoiusLevel`, keeps the object alive across loads, and points the button at "MenuNC". The Escape branch does the same but also sets `ExitedFromIntro` and calls `LoadAssignedLevel`. The names `button2` and `gameObject2` only number the second branch's locals apart from the first branch's. Each branch is really its own block, so the numbering carries no meaning.

This is purely a readability change. I'll reduce the predicate to `return btn.interactable;`. I'll rename `highestValue` to `highestFinishedLevel` so it matches the save key it reads. I'll rename the created objects to `persistentData` after the GameObject name they are given. In the Escape branch I'll use `button` and `persistentData` as well, because those locals are scoped to separate if-blocks and the names cannot collide. I considered pulling the repeated lookup and the persistent-object setup into a helper. That would change the file's structure more than a tidy-up needs, and the two branches differ in what they set and how they load. For now I'm keeping the inline form.

I'm deliberately leaving some things untouched: the misspelt `PrevoiusLevel` field, the string keys "highestfinishedLevel" and "MenuNC", and the null-unsafe use of `button` when no button is interactable. Renaming the field would reach into `CrossLevelData` and everything else that uses it, and that needs its own look. No other files need to change, because every rename is a local variable.

A test, or a manual check, should confirm that behaviour is the same as before. Continuing from the intro should still start the last interactable level. With the final level finished, it should route to MenuNC with `PrevoiusLevel` set. Pressing Escape should still load MenuNC with `ExitedFromIntro` true.